The appraisal builds its cashflow only for the scheme as a whole, so nobody can see how a single unit's subsidy and costs fall month by month. We need a per-unit cashflow. Each unit should carry its share of every subsidy source, its own cost line, its share of each scheme cost and, where they apply, the assumed fees. Each line should follow its own spreading where one is set, and otherwise the scheme's. A manual scheme spreading must be scaled down to the unit's amount, not copied in full. Without this, per-unit cash positions and returns cannot be reported.

The existing code already has the month-by-month machinery: a `Spread` routine that handles a handover month index and a stream of `CombinedCashflowItemSettings<decimal>`, and `SpreadManually` for manual spreadings. All of it is driven at scheme level. What is missing is a way to run the same machinery once per unit, keeping a separate stream and total for each line, and reusing the existing spreading rules without touching them.

For subsidies, I loop over the unit's `cSubsidyTotalPerUnits`. For each source I take its ID from `Appraisal.SubsidySources`, looked up by the source name. The amount is the sum of the grants whose source matches that name, compared case-insensitively. It is zero when there are no grants or when `totalSubsidy` is zero. The source uses its own spreading when `HasDataDefined` is set, and then its own manual data through `GetManualSpreadingData`. Otherwise the scheme spreader is used. The amount goes into `Cashflow.Totals` under that ID before spreading. I still need to check that every per-unit source name is guaranteed to exist in `SubsidySources`, because that lookup is an indexer.

Costs follow the same pattern, with the sign reversed so outflows are negative. The unit's own line uses the unit spreader, or the scheme spreader if the unit has none. Each scheme cost goes through the existing `Spread` overload that takes the cost itself, with the scheme spreader as fallback. An optional extra line, for the assumed fees, always uses the scheme spreader. I make it optional, an ID that may be null plus an amount, so the same method serves cases with and without fees.

The central decision is how to treat a manual scheme spreading when a unit inherits it. Passing the scheme's manual values straight through would book the whole scheme profile against every unit. So I scale them instead. Each month becomes value × amount ÷ sum of the manual values. If that sum is zero, every month becomes null rather than causing a division by zero. A null month stays null because the multiplication lifts over nullable. I still need to check how `SpreadManually` handles an all-null array.

Streams are created lazily, keyed by line ID. Each has `12 * Helper.MAX_LTCF_YEARS` entries stamped with the ID, so lines that never occur take no space. This change probably also introduces a `Cashflow` member or type inside `ProValLS.BusinessRules`. That name would clash with the static `FinancialCalculations.Cashflow` helpers. The `FastNPV` and `GetMonthlyRate` call sites in other files therefore have to be fully qualified to keep compiling.

Tests should pin down these behaviours:
- Each unit stream sums to its total, with costs negative and subsidies positive.
- An inherited manual scheme spreading, scaled to a unit, keeps its monthly proportions and sums to the unit amount.
- A manual spreading that totals zero yields nulls, not an exception.
- A source's own spreading wins over the scheme's.
- Grant matching ignores case.
- A zero `totalSubsidy` books zero for every source.
- Omitting the extra line leaves no stream or total for it.